The hook wrapper classes under the On.* namespaces (for example PathService, OsxPlatform, WindowService, SDLWindowService and NativeMethods) each declare their orig_/hook_ delegate types inline, mixed in with the event members. This makes every class long and repetitive, and the delegate declarations are hard to maintain in one consistent place. I want the delegate types kept apart from the event wrappers. Existing mod code must keep working unchanged. Every delegate needs to keep its current nested name, signature, parameter order and hidden-from-completion attribute.

Right now the PathService hook class in On.ReLogic.OS.Linux holds two kinds of member. One is the event wrappers that add and remove detours. The other is eight nested delegates: orig_ and hook_ pairs for GetStoragePath, OpenURL, MoveToRecycleBin and the constructor, each marked EditorBrowsable(Never). The same pattern repeats across the other hook classes, such as OsxPlatform, the OSX WindowService and SDLWindowService. In another file, a whole On.ReLogic.OS.Platform class exists only to hold delegates for Dispose, Dispose_bool, cctor and ctor. So the delegate declarations are scattered and mixed in with the hook plumbing.

I want to take the delegate declarations out of these classes and keep them in a separate part of the same type. Making each class static partial lets me do that. The nested type names stay exactly as they are, such as On.ReLogic.OS.Linux.PathService.hook_GetStoragePath, and both handler code and the HookEndpointManager.Add/Remove calls depend on those names. The obvious alternative is to hoist the delegates into standalone top-level types. That would change every fully qualified name and break existing handlers, so partial classes are the way to go. The Platform class can come out of its current file entirely, but only if its delegates are declared somewhere else with the same names. Otherwise the On.ReLogic.OS namespace loses them. I still need to check where that other part lives.

There are a few edge cases. Every part of a partial class has to be declared partial, so any other part must be declared the same way. The signatures have to match exactly for each detour to bind: string returns for GetStoragePath, the nint windowHandle on OsxPlatform.InitializeClientServices, the PlatformType on Platform's constructor, and self placed first after orig. The EditorBrowsable attribute and the explanatory doc comments should move along with the delegates rather than disappear. Because the hook events refer to hook_GetStoragePath and the others, any delegate that goes missing shows up as a compile error rather than a silent problem. That is useful, but it also means the split has to cover every pair. Other generated hook files that are not part of this group probably need the same treatment, and I still need to check them.

A test should compile the hook assembly and use reflection to confirm that each expected nested delegate exists under its original containing type, with the same parameter types and return type, and that no name is declared twice. It should also subscribe a handler to something like On.ReLogic.OS.Linux.PathService.GetStoragePath, check that the handler runs and can call orig, and then check that unsubscribing with the same delegate instance removes it.